When the NF-e XML is built from our entities, some ICMS groups always write a modBC element, even when the source data has no base-calculation modality. This happens in ICMS00, ICMS10, ICMS20 and ICMS70. The XML then carries a value that was never in the data. The ST-retention group has the opposite problem: it cannot carry pST or vICMSSubstituto at all, so those values are lost when they are present. Absent values should be left out of the XML, and the missing ST fields should be supported, so that the model reflects the real document.

Right now ICMS00, ICMS10, ICMS20 and ICMS70 each declare modBC as a plain ModalidadeBaseCalculo. XmlSerializer always writes a non-nullable enum. If nothing assigns it, it holds the enum's default and still goes out as an element, so the model cannot tell "the modality was not informed" apart from a real value. The same classes already handle optional fields another way. vICMSDeson, motDesICMS, pFCP and vFCP are nullable and have matching ShouldSerializeX methods that return HasValue. The serializer finds those methods by naming convention and leaves the element out when they return false.

I'm following that existing convention rather than trying something like a [DefaultValue] attribute or a separate "specified" boolean. It keeps the classes consistent with each other, and no caller has to set an extra flag. So modBC becomes ModalidadeBaseCalculo? in the four classes. Each gets a ShouldSerializemodBC that returns modBC.HasValue. The method name has to match the property name exactly, including its lowercase start, or the serializer won't pick it up. One thing to check is how XmlSerializer handles a nullable enum on deserialization. Because a nullable property starts out null, it should leave modBC null when the element is absent. Without that method, a null would be written as xsi:nil, which the schema would reject.

The retained-ST class, the one with vBCSTRet, vICMSSTRet, vBCSTDest and vICMSSTDest, gains pST and vICMSSubstituto as nullable decimals, each with a ShouldSerialize method. I'm placing them between vBCSTRet and vICMSSTRet. XmlSerializer emits elements in declaration order, and the schema sequence expects pST and vICMSSubstituto in that position. If they were appended at the end, any document that includes them would fail validation.

This goes together with the identification entity, where idDest and indFinal get the same nullable-plus-ShouldSerialize treatment. Any code that reads modBC from these ICMS classes now gets a nullable. Mappers or calculations that assign it or compare it to an enum member probably still compile, but anything that passes it where a non-nullable ModalidadeBaseCalculo is expected will need .Value or a fallback. I need to search for all uses before building. The application code that builds NotaFiscal items from imported XML also needs a look. It should map the new ST fields and cope with a missing modBC.

Tests should round-trip each affected ICMS class. With modBC unset, the serialized XML must not contain a modBC element. With modBC set, the element must carry the enum's XML value. For the retained-ST class, serializing with pST and vICMSSubstituto null must omit both. Serializing with values must place them after vBCSTRet and before vICMSSTRet. Deserializing a sample document that contains them must fill the properties, and deserializing one without modBC must leave it null.